The popup views have misspelled or unclear names: the font helper is called as "ChangeFrontInObject", and loop variables are named "feild". These make the code harder to read and search. The names should be corrected without changing any behaviour.

In EventView, Awake calls Utility.ChangeFrontInObject. The name says "Front" where it means "Font", and the same call appears in HelpView, BuddyView, MessageView and LobbyCreateView. The event-list loop casts each arrayList element to a Hashtable named "feild", which is a misspelling and also says little about what the value is. I am renaming the helper to ChangeFontInObject. I choose that over keeping a wrapper under the old name because a second name would leave the typo searchable and confusing. The rename means the Utility definition and every caller have to change together, and I need to check for any remaining callers in files I have not touched. The loop variable becomes "entry".

The behaviour stays the same. Every hashtable key, including "created_time", "event_id", "subject", "content" and "event_type", stays exactly as it is. The "vi-VN" culture passed to StringToTime and the "NEW" comparison are also unchanged. There is nothing new to unit test. The project compiling and the event list still populating as before are enough to show the rename is complete.